The state-machine code that works out output file names no longer builds against the current settings definitions. The destination and "if file exists" enum values it compares against now go by different names, and one of its namespace imports is no longer used. The file should compile again against those definitions and behave exactly as before. In-memory destinations should still go to the temp folder and skip the existing-file handling. Asking the user, overwriting and automatic renaming should each keep their current effect. Until this is fixed, the output and naming path cannot be built or shipped.

Today the file branches on `settings.Destination == DestinationType.ReadSetHandler`. When that is true, it puts the output in `LogicPaths.Temp` and returns the names from `ComposeFullFileNames` straight away, so it never checks for existing files. Otherwise it switches on `settings.IfFileExists.Value`. The `AskUser` case calls `AskUser`, `Overwrite` returns the filename unchanged, and `AutoRename` calls `AutoRename`. The second method uses the same three cases: the ask branch recomposes a name from `FilePath`, `FileNameWithoutExtension` and `FileFormat`, and any other value is logged in the default branch. Both exits of that method set the policy back to ask and restore `HistoryActionManager.Instance.HistoryEnabled`.

The settings enums now spell these members differently. The in-memory destination is `DestinationType.Memory`, and the existing-file policies are `IfFileExistsType.ASK`, `OVERWRITE` and `RENAME`. The old identifiers no longer resolve, so the fix is a one-to-one renaming of the references with no change in behaviour. I would rather not add aliases or a translation layer on the settings side. Related code elsewhere, such as the dialog handler that now writes `RENAME` where it used to write `AppendLastNumber`, already uses the new names, and two spellings for the same value would only cause confusion. I also drop the `IxnoRel.TaskEngine.Filters` import, which nothing in the file uses any longer.

Each switch has to keep all three policies mapped to the same behaviour as before. The main risk is swapping rename and overwrite by mistake, which would silently clobber files. Both resets back to `ASK` must stay, or the next save would inherit a one-off choice. The comment above the temp-folder branch still says ReadSetHandler, so it probably needs rewording. If the enum's stored values also moved, saved settings could load as a different policy. That is worth checking in the settings project, but it is outside this file.

Tests should pin down the following:
- a `Memory` destination returns names under the temp path and never consults the existing-file policy;
- `OVERWRITE` returns the name unchanged;
- `RENAME` goes through `AutoRename`;
- `ASK` goes through the user prompt;
- after resolution, the policy always reads `ASK` again and the history flag is back to its earlier value.